Visual state groups and visual states in our control templates get their names by writing the `Name` property directly. This happens in object initializers, in plain assignments, and inside the lazy visual state setup. Element names declared in markup should all go through the same x:Name handling, and these names skip it. We want every named group ("OrientationStates", "IndicatorPlacementStates") and every named state ("Horizontal", "Vertical", "Above", "Below", and the rest) to get its name through that path. State switching and name lookup must keep working exactly as they do now.

Right now each `VisualStateGroup` in this resource block is built with an object initializer that sets `Name`, for example "OrientationStates" and "IndicatorPlacementStates". Each `VisualState` gets `horizontalState.Name = "Horizontal"` and similar lines right after it is constructed. The lazily materialized states behave the same way: inside the `MarkupHelper.SetVisualStateLazy` callback, the first thing that runs is `__p1.Name = "Horizontal"` (or "Vertical", "Below"), followed by adding setters. So the name goes through the ordinary property setter, while other named template parts are meant to go through the x:Name path.

That is the mismatch to fix. An x:Name in markup is not the same thing as a runtime assignment to `Name`. The framework probably wants to know that a name came from markup, so it can record it, skip side effects, or handle frameworks where `VisualState.Name` behaves differently. Assigning `Name` directly bypasses whatever `Uno.UI.Helpers.MarkupHelper` does for x:Name. I'll route every one of these through `MarkupHelper.SetXName(target, "…")`. The sibling templates for Disabled/Focused/Unfocused need the same treatment, and so does the indicator-transition template, where the names currently sit in initializers.

The helper is a static call, so it can't live inside an object initializer. For the two groups I'll construct with `new VisualStateGroup()` and call `SetXName` on the next statement. The other option is to keep `Name =` in the initializer and call the helper as well. That sets the name twice and leaves it unclear which path is authoritative, so I'm dropping the direct assignment entirely. Where the states are built inline as nested initializers, the natural spot is the XamlApply callback, just before `__nameScope.RegisterName`. That way the object carries its x:Name before it is registered in the name scope.

Ordering is the main edge case. Today the name is set before a state is added to `orientationGroup.States` and before the XamlApply handler runs. I'll keep `SetXName` at that same position, right after construction, so handlers and collection adds still see a named object. For lazy states the name stays inside the lazy callback, first statement, ahead of the setters. That timing doesn't change, so anything that resolved lazy states by name before should resolve them identically now. I'll also leave the `__that.Horizontal = __p1` field assignments alone, since they sit outside the lambda.

The string values must match exactly, including the verbatim `@"Disabled"` forms in one template. The handler wiring (`exn`, `exo`, `exq`, `exr` and the null checks) stays as it is. There are more templates of this shape that also need a look, so I'll search for any remaining direct `.Name =` on visual states or groups. A leftover would quietly reintroduce the inconsistency.

For testing, I'd load the template, apply it to a control, and check that the groups report "OrientationStates" and "IndicatorPlacementStates" and that each state reports its expected name. Then I'd call `VisualStateManager.GoToState` with "Vertical" and "Below", on states that are still lazy at that moment, and confirm that the transitions happen and that the setters targeting `_BelowSelectionIndicatorPresenterSubject` take effect. Finally, I'd confirm that name-scope lookup of "Horizontal" returns the same instance as the `Horizontal` field.